When the music card opens on a free song, its buy button is disabled. If the card is then closed and opened on a song that costs coins, the buy button can still be disabled and refuse taps. Each song's card should begin with a live buy button, and only that song's own state should disable it.

In CashPanel's setup, the code hides both purchase widgets first so that exactly one of them is shown afterwards. It resets m_btnPurchase to CONTROL_STATE.ACTIVE only inside the branch where the button's gameObject is still active. For a free song the button ends up disabled. If something hides the button before the next setup runs, which is probably Active hiding the panel when the card closes, that branch is skipped. The button then stays hidden with its disabled state and brings that state back when the coin song shows it again.

My fix is to reset the control state every time, before the active check, and leave only the hiding inside the branch. Calling SetControlState on a hidden button looks harmless, but this needs a check. A test should tap the free song and assert the button is disabled, then close the card, open a coin song such as "Paper Kites", and assert controlIsEnabled is true on the same UIButton.